The mesh shown alongside the particle simulation cannot be chosen from the property grid, and it is not kept when the view settings are saved. Users should be able to pick a mesh file in the "Mesh" category, and that choice should persist across saves and reloads.

Right now the settings class exposes `Mesh` as a public, settable property marked `XmlIgnore` in the "Mesh" category. The property grid has no sensible way to edit a `Mesh` object. Serialization skips it, so the mesh is lost on every save.

I plan to add a string `MeshFileName` property with a `FileNameEditor`, so the grid opens a file dialog. This also gives the XML serializer a plain string to write. The getter reads `Mesh.FileName`. The setter releases the current unmanaged mesh through `Iron.Mesh.Release`, then loads the new one with `Iron.Mesh.Load`. A null or empty value clears `Mesh`, which covers a reset from the grid. `Mesh` itself gets hidden with `Browsable(false)`, stays `XmlIgnore`, and gets a private setter so nothing else can swap it and skip the release. I need `System`, `System.Drawing.Design` and `System.Windows.Forms.Design` imports. The setter may need an unsafe context, depending on how `UnmanagedMesh` is declared.

Two things still need a look. Setting the same file name twice reloads the mesh. A failed load throws, and at that point the old mesh is already released. A test should round-trip the file name through XML, and check that clearing the name leaves `Mesh` null.